The camera-switching code in RaceManager uses the unclear local names noff and noff2 for the third-person camera distance and height, and SetDefaultCamera declares and reassigns locals it doesn't need. Clean this up so the code is readable, without changing how the camera behaves.

ChangeCamera cycles currentCamera through 0, 1 and 2, wrapping back to 0 once it reaches 3. Each case sets two floats, noff and noff2, and writes them to rccCamera.TPSDistance and TPSHeight. The names say nothing about their role, so a reader has to trace them to the end to learn which is distance and which is height. I'll rename them distance and height and keep every value as it is: 2.6/1.09, 1.6/0.9 and 5/3. The switch has no default, but currentCamera is always wrapped into 0 to 2 first, so the zero initializers still never get applied.

SetDefaultCamera declares both locals as 0, overwrites them at once with 2.6 and 1.09, and then copies them over. I'll assign those constants to rccCamera directly. I could pull the case-0 numbers into shared constants so the two methods can't drift apart, but that adds names for a small cleanup, so I'm leaving it out. A test only needs to confirm that each camera index and the default still give the same TPSDistance and TPSHeight as before.